Saving a book leaves the output file open if serialization throws partway through. Merging pages from one book into another also rotates the source book's own strokes, silently changing the book the user copied from. Both should leave things as they were: the file always closed, the source book untouched.

In Serialize, the stream from File.Open is closed only after bformatter.Serialize returns. Any exception from the formatter, such as a non-serializable member, skips the Close and leaves the file handle open, so later attempts to read or rewrite that file can fail. I'll put the formatter work in a try with Close in finally. I prefer that to rewriting it as a using block, because it keeps the current shape and the explicit null assignment.

In the page-copy loop, each CStroke from the source page is rotated in place when the destination's RotatePos is greater than zero, then added to the new page. Both books end up sharing and mutating the same stroke objects. I'll call Clone on each source stroke and rotate only the copy. That probably needs a check that Clone copies the samples deeply rather than sharing the array. A test should copy into an upside-down page and assert that the source strokes' samples are unchanged.